The test helper that clicks a button on an open dialog uses a recursive search that takes the first button it finds anywhere in the control tree. That can hide an ambiguous or wrongly placed button. The test should require exactly one matching button directly on the dialog and fail loudly otherwise.

PressOnDialog finds the single open form that is not a DeskTopTimer and hands it to Find. Find looks at the parent's direct Button children for one whose Text equals the caption, using FirstOrDefault. If none matches, it recurses into the child controls in order and returns the first non-null hit. So a test passes even when the caption matches several buttons, or when the button sits inside a nested container. That weakens what the tests check about the dialog layout. A miss also comes back as null, so the failure shows up as a NullReferenceException instead of a clear message.

I want to look only at the dialog's own Controls, filter them with OfType<Button>, and call Single on the caption match, just as the form lookup already uses Single. That makes a duplicate or a missing button fail at once with a plain exception. Find has no other job, so I drop it. Before I do, I still need to check that the dialogs these tests click on keep their buttons directly on the form and not inside a panel. If any of them nest buttons, those tests will start failing.